The point cloud figure no longer compiles against the current rendering and object libraries. The object-snap modes, render-mode values and the layout's 3D selection have changed names and shape, and the figure still uses the old ones. It also requires the native OpenLas reader at build time, even in builds that ship without it. I want the figure to build both with and without OpenLas. Without it, importing or exporting a cloud file should fail cleanly with the existing "Unsupported File Format" error instead of blocking the build. Snapping, solid-mode drawing and picking should keep behaving as they do today.

Today `getOsnapPoints` only offers snap points when the mode equals `OsnapMode.OnPointOsnapMode`, and returns false for every other mode. `Draw` skips a solid, edge-less display when the render mode is `OpenGLMode`, `RenderingMode` or `GdiMode`. Picking calls `ActiveLayOut.Select3d` with `OsnapMode.None`. None of those names exist in the current enums. The snap enum now spells its members `NODE` and `NONE`. The render `Mode` enum has `Shade`, `Render` and `RenderOn` for the shaded paths. So the file fails to compile before any behaviour question comes up.

The fix is to map the old names to the new ones one for one, keeping each test's meaning. The "on point" snap maps to the node snap, which is the natural snap for a cloud of discrete points. The three solid-capable render modes map to the three shaded modes, so the early `return render.StatusDraw` still fires only when the surface is drawn solid with edges off. I am not adding a compatibility alias in the enums. That would keep two names for one value alive across the library, and every other caller is moving to the new spelling anyway.

The `Select3d` call has the same argument order as before: clear flag, scan flag, snap mode, entities, lock method, selecting mode, single-point flag, view points as object, break-on-message, near-depth-only, and the out list. The layout's new overload takes exactly that order, so only the snap argument needs to change. The surrounding logic stays as it is. `digitQuality` is set to 0 around the call so thinned points in a cell can still be picked, and it is restored afterwards. A single view point still means `Pick` and more than one means `Window`.

For OpenLas, I want the whole import and export bodies compiled only when `OPENLAS` is defined. I don't want a runtime stub type. The neat way is to wrap just the `if (!MiviTro.OpenLas.Native.isValid)` line in the conditional. The error block that follows then becomes unconditional when the symbol is missing. The rest of the body, up to the final `return true`, goes under a second `#if OPENLAS`. Without the symbol, `ImportFromFile` and `ExportToFile` always raise "Unsupported File Format" through `RaiseGenericError` when a document is attached, and return false. With the symbol, the code is exactly what runs now. The edge case to watch is that each method still has a definite return on every path in both configurations. The braces also have to stay balanced across the `#if` boundaries, especially the try/catch in each body.

Elsewhere, the project file needs a way to define `OPENLAS` for builds that ship the native reader. Any other figure calling the old snap or render names will need the same renaming, which still needs a look.

Tests should pin down three things. First, without `OPENLAS`, import and export return false and leave the cloud unchanged. Second, snap points come back for `OsnapMode.NODE` and not for other modes. Third, a single-point pick through the layout still returns the cloud, with `digitQuality` restored after the call.